Several XML doc summaries in NGUIUIHelper begin with a stray Vietnamese word, "hiểu", before the actual text, such as "hiểu defined method" and "hiểu fade out". This reads as noise in IntelliSense and generated docs. The summaries should contain only the intended English description.

The summary comments on PlayMove, PlayBlink, PlayFade and the static FadeOut each start with "hiểu", followed by the real description. It is probably leftover text from editing or an input-method slip. It adds no meaning and clutters tooltips. The fix is to delete that leading word and keep the rest of each summary, "defined method" or "fade out", exactly as it is. I am not rewriting the summaries into fuller descriptions, because the goal is only to remove the noise without changing wording anyone may already rely on.

This touches nothing but comments, so the method signatures and their behavior do not change, and nothing needs testing beyond confirming that the file still compiles. The same stray prefix may appear in other summaries in this file or elsewhere in the project. I still need to search for "hiểu" so the cleanup is complete and consistent.